The Hydra tunnel code does not compile against the current UnifiedSDK. The socket created and closed handlers name the event-args type by a namespace where it no longer lives, so their signatures do not match the SDK's socket events. The handlers need to match the SDK again so socket firewall rules keep tracking tunnel sockets.

OnSocketCreated and OnSocketClosed are typed against UnifiedSDK.Tunnel.Model.Common.ValueEventArgs carrying the SDK's Hydra SocketInfo. The SDK's socket events probably now use the ValueEventArgs under UnifiedSDK.Tunnel.Model.Tunnel.Hydra.Common, the same namespace the SDK's SocketInfo already sits in. So the handler signatures no longer line up. I could add a using or an alias, but a local SocketInfo and other ValueEventArgs types are already in play. Other handlers in this change move to Foundation.Common.ValueEventArgs because of the same kind of clash. A fully qualified name in each signature is the least ambiguous fix, so I only correct the namespace and leave the bodies alone.

Both bodies keep converting e.Value into the local SocketInfo, which serves as both the dictionary key and the firewall rule. The closed path still calls ForbidSocket. Related places need the same treatment: HydraConfiguration becomes fully qualified in the partner tunnel parameters, and the kill-switch and local-network handlers are qualified too. Whether anything else still uses the old ValueEventArgs namespace needs a look. The main check is that the project builds and the handlers subscribe. A test should confirm that creating and closing a socket still adds and then forbids the matching rule.